The printed acetone label currently renders its identifier line as "EC Number:200-662-2", with no space after the colon, which looks like a typo on a regulatory label. It should read "EC Number: 200-662-2". The label should also show the UN number (1090) and the CAS number (67-64-1) in the same "Label: value" style. Exported label files must carry the corrected EC text as well.

The tests pin today's output exactly. The rendered-page text check and the exported file's ECNumber text element both expect "EC Number:200-662-2", so the page text and the stored template text probably come from the same source string. Whatever template, resource or label definition produces that string needs a space after the colon. That source also needs lines for "UN Number: 1090" and "CAS Number: 67-64-1". I still need to find where that text is defined and whether it is built in code or stored in the template. I'm making only this one file's change here, so if other code produces the strings, that has to be looked at separately.

The tests are the place to pin the format down. The rendered-text assertion should check for the spaced EC string and for the two new number lines. The exported-file assertion should check for the spaced EC value in the ECNumber element. The rendered-text assertion checks for an exact substring and the exported-file assertion compares the whole value exactly, so they will catch the missing-space regression. I'm not asserting named elements for UN or CAS in the exported file, because I don't yet know what their element names would be.